In CharacterResourceConfig, looking up a character's head portrait or checking whether an id exists fails when the config list is null, even though the same entries are available in the dictionary. Both lookups should still find entries, falling back to the dictionary's data when the list is missing.

Right now GetHeadPortrait and ContainsId both index over characterConfigs with a for loop. That assumes the list is always populated. When characterConfigs is null, reading .Count throws. This probably happens when the data is loaded into characterConfigDict but the list is never filled; that path still needs a look. The entries live in characterConfigDict.Values, so both methods should walk whichever source exists, preferring the list when it is present. I'll iterate over characterConfigs cast to IEnumerable<CharacterResource>, coalescing to the dictionary values when it is null. The cast is needed so the two operand types line up for ??. The matching logic stays the same: id plus grade for the portrait, id alone for ContainsId.

One edge case remains. If both sources are null, the loop still throws, so I'm assuming the dictionary is always initialised. An empty list is not null, so it is still used and the dictionary is skipped. Tests should cover three cases: with the list null and the dictionary populated, both methods find a matching entry; with the list present, it is preferred; and a missing id still falls through to each method's existing not-found result.